Each child form that plugs into the Phoenix shell declares its own version of the iTTPhoenixChild events. frmPollingManager raises ShowAltForm and ShowSubForm with a sender and a ShowFormEventArgs, and its StatusChange carries only a state. Other child forms use yet other signatures. Some child methods, such as ShowingAgain and DisplayHelp, are not bound to the interface at all. The shell needs to treat every child the same way. frmPollingManager has to match the contract: pass a Form for alt and sub forms, pass a state plus text for status, and expose its refresh and help entry points through the interface.

Right now frmPollingManager declares ShowAltForm and ShowSubForm as (sender As Object, e As ShowFormEventArgs) and StatusChange as taking only an eTTStateType. ShowingAgain, which repopulates the course list when TurningPoint closes, and DisplayHelp, which opens the frmPollingManager help page, are plain public subs with no Implements clause. The other children disagree with each other too. One passes a form ID and a modal flag, another a string status, another an extra form to unload. So the interface cannot be what every one of them says it is. Callers probably reach ShowingAgain and DisplayHelp by late binding or by casting to the concrete type.

I am settling on one contract for all children. The alt and sub form events take a single Form. StatusChange takes an eTTStateType plus a text string. ShowingAgain and DisplayHelp become interface members. In this form that means rewriting the three event declarations and adding Implements to the two subs. Their bodies stay as they are. Another option is to keep ShowFormEventArgs and move every other child over to it. But most of the siblings already hand over a form directly, so a bare Form is the smaller common ground. Every child must move at the same time, or the project will not compile.

Every RaiseEvent of ShowAltForm, ShowSubForm and StatusChange in this form still needs a look, because the argument lists change. The StatusChange call sites now need a text value, and the ShowForm ones have to pass a Form. The shell's handlers need the same review. A test should check that frmPollingManager, used through iTTPhoenixChild, raises the form events with the intended Form. It should also check that calling ShowingAgain on the interface repopulates the courses, and that DisplayHelp opens the frmPollingManager help.